On the NF-e import parameters screen, the goods-possession list shows its description but ignores a new choice: the pick is never written back to the stored parameter. The SPED Fiscal item type of imported products also cannot be chosen there at all. Both choices should be editable and saved as the codes the parameter stores, so that imported products get the right fiscal classification.

Today the PosseMercadoria property in the view model has only a getter. It turns ParametroImportacaoNFe.CodigoPosseMercadoria into a description, or returns null, so a binding to it can only display. Nothing offers TipoItemSpedFiscal either. My plan is to give PosseMercadoria a setter that finds the enum member whose Description() equals the chosen text and stores it as a nullable int. That way an unmatched or null value clears the code and does not throw. I then raise OnPropertyChanged. I'm matching on descriptions, the same way the getter displays them, so the list can be bound straight to the description strings.

I'll add a TipoItem property the same way. TipoItemSpedFiscal is stored as a string, so the getter returns null when the parameter or the code is empty, and otherwise converts the code to an int and looks up the description. The setter stores the matching member as a two-digit code ("00", "99"). The view still has to bind the new combo, and it probably needs its list of descriptions. A test should pin two things: picking a description stores the right padded code, and a stored code reads back as its description.